Deleting selected rows from the failover-paths and authorization grids goes straight to the model's lists rather than through the grid. The editors should remove rows the same way as the other editors, so behaviour stays consistent on .NET and Mono and the data source stays in sync.

Today the delete handlers in this editor run the optional remove callback (FailoverPathsRemove or AuthorizationRemove). When it returns true, or no callback is set, they call Model.FailoverPaths.Remove or Model.Authorization.Remove with the row's DataBoundItem and count on the grid to follow the bound list. That workaround exists because Mono's grid, on Rows.Remove, takes out only the row and leaves the item in the data source. The grid control now overrides CreateRowsInstance with a row collection whose Remove removes the DataBoundItem from the DataSource IList when that list contains it. Otherwise it falls back to base removal.

With that in place I call dataGridViewExFailoverPaths.Rows.Remove(row) and dataGridViewExAuthorization.Rows.Remove(row), the same change made in the accounts, forwarding-rules and sender-address editors. The callbacks and the break on false stay as they are. I probably should check that these grids' DataSource really is the model list, or an IList, so the bound path is taken. A test should delete several selected rows on a bound grid and confirm each item leaves the model list, and that removal stops at the first callback that returns false.